Setting a view's name to one that another view in the document already holds throws, so every caller has to guard the call. We want a taken name to simply leave the view with the name it already had. The tests should assert that kept name instead of the current "A-Plan2".

Today the `SetViewName` extension in `ViewUtils` assigns `view.Name` directly, and its summary says it throws when another view has the name. `ViewConfigItem` works around this by wrapping the call in a bare try/catch. That catch hides every kind of failure, not only the duplicate-name case. Its comment says the check that follows reports the failure. I will make the extension catch only `ArgumentException` and leave the view as it was, and update the summary to match. Then `ViewConfigItem` can call the extension without its own catch-all, and the later check still compares against the requested name. It still logs the error and returns false.

These tests then have to follow the view's real name. After a failed "A-Plan", and after the run with "Plan1" that also fails, the view should still read "A-Plan 1", which is probably the name it already held. The whitespace-name call returns true and must also leave "A-Plan 1" in place. The single logged error entry, its message and its view reference are unchanged.